When a chart's settings are read back from the GR worksheet, the common axis line colour comes out with the wrong transparency. The cell after its colour holds the mark thickness, and it is being treated as an alpha. Saved charts should reload with the axis line colour they were written with.

Today the common axis LineColor is read with CellFullColor, which apparently consumes four cells: three colour components plus an alpha. The writer stores this colour as a three-cell fill with alpha 255. The cursor then advances by 3, and the next cell, MarkThickness, is what CellFullColor picks up as alpha. So the reloaded line colour gets its transparency from the thickness value. The col += 3 step already matches a three-cell layout, which confirms the reader is the part that is wrong. ShadowColor just before it is read with CellFullColor and advanced by 4, which fits a real alpha cell.

The fix is to read LineColor with CellColor and keep the 0.5 grey default. Changing the writer to emit an alpha would shift every later column and break existing workbooks. I'll add a comment saying why this colour is three cells. A test should save and reload a chart, as the new chart tests do by reopening the folder, and check the axis line colour's alpha is not taken from MarkThickness.